The handler that loads labour ("mano de obra") data for the product in TextBox39 tests objDr.HasRows twice: once to close the reader and return, then again to fill the form. The duplicate check makes the flow harder to follow. It should read as a single decision, with unchanged behaviour.

Right now the method runs TextBox2_Validated and then fetches a reader from sentVentas.ObtenerManoObra using the code held in TextBox39.Tag. If the reader has no rows, it closes the reader and returns early. Then it immediately checks `if (objDr.HasRows)` again and fills TextBox9 and the other fields, possibly making Panel1 visible. After the guard that second condition is always true, so it is dead logic. Nothing follows the HasRows block before the method ends, so the early return does nothing more than an else branch would.

I'll drop the guard and put `objDr.Close()` in an else branch on the existing HasRows check. I'm keeping the else rather than closing the reader once after the block, because the rows branch may already close or reuse objDr, and I haven't checked that. The empty-result path must still close the reader and leave every field untouched. A test should confirm that a product with no labour rows changes no text boxes and leaves the reader closed, and that one with rows fills the form as before.